The method that sets up the save dialog for the database file uses two locals named `str1` and `str2`. They hold the file-type label for the filter and the dialog title, and the names give a reader no clue which is which. Give them names that say what they hold. The dialog's behaviour and text must not change.

Right now the method creates a `SaveFileDialog`. It sets `str1` to a default label, "数据库文件", and replaces it with the `_infoTable` entry for "databasefile" when that entry exists. That value goes into the filter with "(*.mdb)|*.mdb". It then does the same with `str2`: a default prompt, overridden by the "selectsavepath" entry, which becomes `Title`. Both values are localized with a fallback, but the names `str1` and `str2` hide what each one is for. That matters most here, because the two blocks are nearly the same and easy to mix up. I'll rename them to `fileTypeName` and `dialogTitle`.

It is only a rename, so the lookup keys, the null check on `_infoTable`, the default strings, the filter format and the later lines that set `FileName` and handle overwrites all stay as they are. Both variables are local, so no other code refers to them. I could also pull the repeated lookup-with-default into a helper, but I'll keep this step to a pure rename so it stays easy to review. There's no new behaviour to test. A build plus a quick look that the dialog still shows the same filter and title, both with and without the localized entries, covers it.